Two places in the AppServerBridge client code use throwaway local variables for no reason. The GenerarRMT wrapper stores the service result in a local before returning it, and the channel setup keeps the ServiceWrapper in a local only to read its Channel. Tidy both so they read directly, with no change in behaviour.

In the GenerarRMT wrapper, the code casts pDataIN to an object array and calls com.GenerarRMT. It saves the result in retval and then returns it on the next line. The local adds nothing: it is never inspected or logged, and the FaultException catch cannot see it. Returning the call result directly keeps the same behaviour. Any exception still goes to the same catch block, and the cast still happens first.

The method that sets g_host and g_port is similar. It builds a ServiceWrapper for IAppServerService, stores it in serviceWrapper, and then assigns its Channel to com. Nothing else in that method uses the wrapper. So I can assign com from the new wrapper's Channel in a single expression. I need to check that dropping the local reference does not matter, for example that the wrapper does not need to stay alive or be disposed for the channel to keep working. The old code never stored the wrapper anywhere else either, so its lifetime stays the same. I also need to check whether OnChannelFaulted is wired up somewhere that expected the local. The code suggests it is not.

No other files need changes. Existing tests that call GenerarRMT and set up the channel should pass as they are.